When a newer UPDATE.MDB brings in several form templates, the update question has a box to make the answer apply to all remaining forms. Today, ticking that box installs every remaining form even if I chose to keep the old one. The choice made together with the box should hold for the forms after it, so that "keep the old version, for all" keeps the rest out without asking again. The main window tests should also cover this, using the admin's current name, refusing the admin's own deletion, and restoring grid column widths.

In cls_update, the loop over the newer templates sets install_formular from alle_formular_flag before it checks whether to ask. When the flag is false, it shows frm_update_question, and that dialog sets install_formular from the button pressed. Once the box in that dialog is ticked, the flag is probably set to true. From then on every later form skips the dialog and gets install_formular = alle_formular_flag, which is True. So ticking the box always means "install all", even when it was ticked together with "keep old". That is the bug.

The smallest fix follows the intended meaning, "the answer given holds for the rest". I only reset install_formular to False inside the branch that shows the dialog. When the flag is set, the loop leaves install_formular alone, so it keeps whatever the last answer was. I could add a second flag that records the remembered answer. But install_formular already holds that answer, so I would only be keeping the same value twice. I also update the summary comment on the class to describe the new meaning.

The main window test that feeds a newer UPDATE.MDB needs to exercise this. It currently inserts only 'Befund'. I insert three forms with the same layout: 'Befund', 'Brief' and 'Bogen'. The dialog driver then answers in order. First it cancels the opening prompt, as the test already did. Then it clicks cmd_new for 'Befund'. For 'Brief' it ticks check_all and clicks cmd_old. Then it gives the closing OK. That makes four dialogs, so the title count becomes 4. The key assertion is that no 'Bogen' row exists in T_FORMULAR, which shows the third form was kept out without a question. I also keep the existing checks that 'Befund' version 2 is active and its BERICHT_ table exists. Those show the answer before the tick still installs. One edge case: if the box is ticked on the very first question, the same logic applies with no earlier forms.

The seeded administrator now shows as "Administrator" rather than "Admin". That change is probably in the setup data elsewhere. So the status bar text and the Kurzname cell in the Mitarbeiter grid both need updating in the test.

In the same test I pin another rule on the Mitarbeiter node. The "Benutzer löschen" confirmation is answered with OK, and afterwards user ID 1 still has AKTIV = 1. Deleting the logged-in administrator must not take effect even after confirming. Whether the current code already refuses this still needs a look when the test runs. If it does not, the delete handler needs a guard for the current user.

The grid layout test already checks that a hidden column stays hidden after switching nodes. Column widths should survive too. I set the Name column's view width to 180 before the mouse-up that saves the layout. After going to Empfänger and back, I assert the width is still 180. Separately, in the designer the export call passes only the file name to CreateZip, so the zip probably lands relative to the working directory. It needs the full pfad_zip. A designer test that exports to a chosen path and imports into another form covers that.